The driver display panel driver no longer lines up with the shared `DriverNotificationType` naming that the rest of the timing engine, the LED driver, the notification service and the result reports now use. Its switch and its short green-flag pulse still refer to the old member names, so the build breaks. It also risks routing a notification to the wrong panel command. Every notification type the panel handles should map to the correct canonical member, with the same panel commands and the same flashing behaviour, so that officials' notifications keep reaching drivers unchanged.

Today this driver turns a `DriverNotificationType` into panel traffic. Flag-style types go through `SendCommand` with a command string and, for flashing variants, a `true` flash argument. Driver-specific types go through `SendDriverCommand` with up to two kart numbers. `UserDefined` passes the comment to "MESSAGE". `Clock` sends nothing but still reports success. A small helper flashes green for a delay and then sends `None`. All of this is keyed on names such as `Green`, `GreenOff`, `Yellow`, `YellowDouble`, `Retirement`, `GoInGrid`, `TransmitterFailure`, `WarningKerb` and `UserDefined`.

The other consumers already use a different vocabulary. The LED driver checks `None` rather than `Noop`, and it maps `FlashingGreenFlag`, `StationaryYellowFlag`, `FlashingRedFlag` and `Mechanical`. The notification service creates `Contact`, `Kerbs`, `Flags`, `TrackLimits`, `Cones` and `OTY`. The report icon table keys on `BlackFlag`, `ContactPenalty`, `KerbPenalty`, `Penalty` and similar. The names here are probably no longer members of the enum, so this file has to be brought onto the same set.

The wire protocol must not move. I keep every command string exactly as it is ("GREEN_FLAG", "WARN_KERB", "POLD_DRIVER_SLOW", "3S_PENALTY" and the rest), along with every flash argument and every choice between `SendCommand` and `SendDriverCommand`. Only the case labels change. For flags, the old on/off pairs become Flashing/Stationary pairs.
- `Green` becomes `FlashingGreenFlag` and keeps `true`; `GreenOff` becomes `StationaryGreenFlag`. Blue, white and red follow the same pattern.
- Yellow is the subtle one. Plain `Yellow` sent a non-flashing command, so it becomes `StationaryYellowFlag`. `YellowDouble` sent the flashing one, so it becomes `FlashingYellowFlag`.

The green pulse helper must send `FlashingGreenFlag`, which still reaches the GREEN_FLAG flashing branch.

I considered adding aliases or a translation layer from old names to new ones. That would keep two vocabularies alive, and the other files have already committed to the new one, so a direct relabel is cleaner.

Some mappings deserve care:
- "PENALTY" remains a shared branch, now for `Penalty`, `KerbPenalty` and `ContactPenalty`, replacing `Orange`, `ThreeSecondWarning` and `FiveSecondWarning`. No two labels may collapse onto the same member, or the switch will not compile.
- `Retirement` becomes `Mechanical` for "MECHANICAL".
- `GoInGrid` becomes `ComeIn` for "COME_IN".
- `Clear` becomes `ClearGrid` and `Slow` becomes `SlowBoard`.
- `UserDefined` becomes `ShowText`, still passing the comment.
- The comment on the no-op branch should name `TimeAndTemp` instead of `Clock`, since that branch still sends nothing yet reports success and "connected".

The default branch and untouched cases such as `Warning`, `Visor`, `DriveThrough` and `FalseStart` stay as they are.

Beyond this file, the LED driver, notification service and reports are moving in step. Anything persisted or serialized as enum names or values probably needs a look, because a rename can change stored values or how they map. Any other switch over this enum elsewhere in the project also has to follow.

A test should pin the full mapping. For each handled member, it should assert the exact command string, the flash flag and whether kart numbers are forwarded. It should check that `ShowText` passes the comment and that `TimeAndTemp` sends nothing while reporting success. It should also cover the green pulse: a flashing GREEN_FLAG, then `None` after the delay. The yellow stationary/flashing pair and the three-way PENALTY group are where a swap is most likely, so they deserve explicit cases.